In the play level, the panels that KillGUI shows (the quest NPC dialog, quest, stats, death and recipe book panels) cannot be clicked with the mouse, because KillGUI turns off both UI cameras. The first dialog's accept button should take a real mouse click, so the training quest can start by normal play.

Right now the scene builder makes a single orthographic GUI Camera under the UI root, with its UICamera, plus a Settings Camera that starts disabled. KillGUI turns both of them off while its panels are up. That leaves nothing to render those panels or raycast clicks into them, so the NPC dialog's ActionButton1 probably never receives the press. Re-enabling the GUI camera would bring the HUD back with the panels. So I'll give the panels their own layer and a third orthographic "Panel Camera" that culls only that layer. It sits at depth 1, above the HUD, and stays on. The GUI and settings cameras will exclude that layer.

To do that, the camera setup moves into a shared helper. A PanelLayers pass runs after the wiring and puts every transform under those panels on the layer, inactive ones included. The row templates (recipe book, recipe list, quest list, quest menu) need the layer as well, because the rows cloned from them must carry it. For the test, I load the level and aim Input.mousePosition at ActionButton1 through the panel camera's WorldToScreenPoint. Then I press and check that the "Quest Training" step becomes "Training".